Several test classes each carry their own copy of the same setup: a temp-folder helper, the Access database setup, UI message pumping, and the per-test program folder. These copies can drift apart. The setup should live in one shared place, and every test class should use it, with no change to how the tests behave.

In LibraryTests, NewDir makes a "LibraryTests"-prefixed folder under the temp path. UseAccess sets the Access type and the Jet connection string with dir + "/project.mdb", clears AccessConnection.CurrentInstance and calls ConnectionBase.Initialize. After that it sets a Trial licence and a new Queue. DatabaseTests repeats nearly the same UseAccess, but it builds the path with "\\project.mdb" and returns the file, not the folder. CommonTests, LotusTests and OutlookTests each build their own temp folder too. BackupTests and ProgramTests both repeat the same dir, Dispose, Start and Output members, and ProgramTests keeps Pump to itself.

I'll move NewDir, UseAccess and Pump into Fresh, and put the folder members in an abstract ProgramFolder base class. Fresh.UseAccess returns the folder and builds the path with Path.Combine. Callers now get a folder where DatabaseTests used to get a file, so its assertion has to check Path.Combine(UseAccess(), "project.mdb"). LibraryTests keeps its own licence and queue setup on top. The existing tests should still pass, and one of them should check that project.mdb exists in the returned folder.